The local variable that holds the dequeued item in `DequeueInternal` is named `deqeue_Obj`. That is a misspelling, and it also breaks the project's usual naming style. The name should be fixed to something clear and correctly spelled. The sibling queue class uses the same name and should match, so the two read alike. Behavior must not change.

In this queue's `DequeueInternal`, `deqeue_Obj` starts as null. The while loop keeps going while it is still null, and it breaks when `_head >= _tail && !_tailMaxReached`. Under a lock on `_queue.SyncRoot` it is given `_queue[index]`, that slot is removed, and the variable is returned. The name is misspelled and uses an underscore, which doesn't fit the code around it. I'm renaming it to `dequeued`. That is purely local, so it reaches no callers and touches no public surface.

The other queue class has an almost identical `DequeueInternal` with the same variable name. There it also controls the skip-empty-slot loop, the string cast, and the `_map.Remove` call. I'm renaming it there too so the two methods stay parallel. Every use sits inside the method body, so no other code needs to change. A full build would confirm I didn't miss a reference. Existing dequeue tests should pass unchanged. No new test is needed, since the logic is identical.